Three calls in this module that open the Employee.mdb database and the "others" report database rely on the unstated default values of two optional parameters of OpenDBConnection_Common. Several other call sites in the project are also being made explicit. A reader cannot tell from these calls how the connection is opened, and the calls would quietly change behaviour if those defaults ever changed. These calls should state both values outright. Opening the databases and adding the extra columns must work exactly as it does today.

Today the Employee.mdb routine calls OpenDBConnection_Common with the connection, the path, three empty positional arguments, True in the sixth position, more empty slots, and a caller tag ("EmployeeMdbRelatedOTP"). The two calls in CheckAndCreateExtraFieldsToDBOthers, on OthersCn and OthersLocalAppdataCn, use the same pattern with their own tag. Whatever the third and fourth parameters mean, these calls only get them through the optional defaults. I want those two slots filled with False at all three sites. The fifth slot stays empty, True stays in the sixth, and the trailing empty slots and caller tags stay as they are. This matches the same clean-up elsewhere in the project, where callers of ChkFeatureAvailable, saveselect, openselect and Setdemotempcounttolbl now pass their optional values explicitly.

The main risk is choosing a value that differs from the current default, which would change behaviour. Before I commit, I still need to read the signature of OpenDBConnection_Common and confirm that False is what the third and fourth parameters default to today. I will only fill in these two slots. Making every optional argument explicit would mean checking each default, and that is more risk than this change needs. The results of the calls are used unchanged. A False return still exits the Employee.mdb routine before coladdtoemployeeMDB runs. In CheckAndCreateExtraFieldsToDBOthers, the calls are still checked with = True, and the OthersLocalAppdataCn call still comes after the file-exists check and the close-if-open step.

A test should open Employee.mdb and the others database through these paths and confirm that the connections succeed. It should check that the listitemsfrm1 columns, and the listitemsfrm3cd and listitemsfrm3A columns where the form code calls for them, are still created as before. It should also confirm that a missing or unopenable Employee.mdb still makes the routine return quietly.